Some names in the HappyFarm game script mislead readers, and setBarValues is wordier than it needs to be. The list named AllNumbers sits right next to the Numbers table, yet it holds the per-bubble index arrays, not bar values. The bowl click handler in AnimalEventManager is named as if it dealt with a boolean. We want these renamed and the bar-value loop tidied, with behaviour unchanged, so the code is easier to follow.

In HappyFarm, AllNumbers is a List<int[]> that is built from firstBubbleArr, secondBubbleArr and so on. Its only read is SetBubbleCurrentChildIndex(AllNumbers[currentPosIndex], currentPosIndex). So it is a lookup of bubble child-index arrays indexed by position. Because it sits right beside Numbers, the table that feeds the bar percentages, it is easy to think the two are related. I'll rename it BubbleIndexArrays, because it names what the list holds. The field declaration, the initialisation and that one use all have to change together. I should search the project for any other reference to AllNumbers, since it is a field and might be touched elsewhere. In setBarValues there is a float local called value. It is declared outside the inner loop and used only as a temporary before storing into nums[j]. I'll assign Numbers[index][j] straight into nums[j]. The int-to-float conversion is implicit either way, so the result is the same.

AnimalEventManager subscribes BoolClickEvent to the food bowl's MouseEventSystem. The name reads like "bool", not "bowl", so I'll rename it BowlClickEvent both where it is declared and where it is subscribed. It is private, so no other class should depend on it. None of this should change behaviour. A quick play-through to check that the bar percentages, the bubble child indices and the bowl click still work is enough.